In the Excel-to-DataTable reader, the local variable named `FirstRowNum` looks like the sheet's own `FirstRowNum` property, yet it holds the row where reading begins. That row differs when a header is present. Give it a name that says what it means, with no change in behaviour.

The method declares a local int `FirstRowNum`. With a header row it is set to `sheet.FirstRowNum + 1`, and without one to `sheet.FirstRowNum`. It is then used as the start index of the loop that runs up to `sheet.LastRowNum`. The problem is the near-identical names. A reader sees `FirstRowNum = sheet.FirstRowNum + 1` and has to check twice which value is which. It also breaks local camelCase style. I'll rename it to `startRow`, because that is what it is: the first data row to read. I won't drop the variable and read `sheet.FirstRowNum` directly, because the header case needs the offset.

This is a rename only. The declaration, both assignments and the loop initializer all change together, and no logic changes. The header and no-header branches and the null-row skip stay as they are. I'm doing similar clarity renames elsewhere (`sMAC` to `sIP`, `dic` to `rows`). A read test covering both the header and no-header paths should pass unchanged and confirm the same rows come back.